When DelRectBlock destroys the named blocks in AmateurSpaceControllor, the dead GameObjects stay in the controller's block list. Later cleanup then runs Object.Destroy on them a second time. Deleting a block should remove it completely, so later teardown only sees blocks that are still alive.

Right now DelRectBlock walks _blockGameObjects and calls UnityEngine.Object.Destroy on each entry whose name matches objName. It never removes those entries from the list, and the existing comment says as much: Destroy() later calls Object.Destroy on them again. The list keeps going stale until teardown. I'd rather have the list match the scene than rely on Unity putting up with the repeat destroys.

I can't remove items inside the foreach, because changing a List while enumerating it throws. So I'll keep the destroy loop as it is and call RemoveAll with the same name predicate once the loop is done. Object.Destroy is deferred, which means the objects still exist and their name can still be read when RemoveAll runs. If several blocks share the name, they all go. If none match, nothing happens. A test should delete one name from several blocks and then check that the list holds only the others, and that teardown leaves the remaining blocks and does not touch the deleted ones again.